The planning write-back stores the planned dates on linked documents with their time of day. This covers customer orders, customer offers, supplier orders and production order heads. The delivery-date filters in the importers and the production order search compare these columns against a chosen day, so a stored time part can make a row miss a filter it should match. These document dates should be treated as calendar days, consistently on write and on read. Then filtering by planned delivery or start date behaves predictably regardless of the hour the plan produced.

The loop over the output rows branches on the document type. For customer orders and offers it writes DataPresConsegnaRichiesta on PASDocRighe, keyed by IdDoc and IdRiga. For supplier orders it writes DataInvioMatPrime and DataPresConsegnaRichiesta on the same table. For production orders it writes DataPresInizioProd and DataPresConsegna on PRDDocTeste, keyed by IdDoc alone. Every date parameter is declared as DataType.DateTime and gets rigaOutput.DataPresuntoInizio or rigaOutput.DataPresuntaConsegna. Those values come from scheduling and probably carry a time component. If so, that time reaches the database unchanged.

The readers compare against single days. Most of the importers test ISNULL(R.DataPresConsegna, R.DataPresConsegnaRichiesta) <= @DataEvasione. A row stamped in the afternoon of the chosen day fails that test when @DataEvasione is midnight of the same day. I am switching those reader parameters to DataType.Date, and the production order search from DateBetweenEqual to a plain Between on Date. Doing that only on the read side would leave the stored values inconsistent, though. So the writers here should also declare DataType.Date, so that the planned dates are stored as days in the first place. I could strip the time in C# with .Date before adding each parameter. Declaring the parameter type is more uniform with the rest of the work, and it keeps the intent at the point where the value meets the database.

The SQL text, keys and branches stay as they are. Only the declared type of the five date parameters changes. One thing still needs a look: how the framework maps DataType.Date for a null or "null date" value, since DataPresuntoInizio may be unset for some rows. It is also worth checking the column types of DataInvioMatPrime and DataPresInizioProd. If they are datetime columns, a Date parameter still stores midnight, which is what I want.

A test should run the write-back with planned dates that carry a time of day, for each of the three branches. It should assert that the stored values have no time part. Then an importer filter using the same calendar day as @DataEvasione should include those rows. A row planned for the following day should still be excluded.